The heal-over-time checks in SE_Herbalist use double-negated comparisons such as "not greater than zero" and "not less than or equal to the interval". They are hard to read and easy to misjudge. They should read as plain comparisons, matching the similar cleanup in the other tonic status effects, while behaving the same for normal values.

In Setup, heal over time is set up only if both m_healthOverTime and m_healthOverTimeInterval are positive. The existing comment explains that this also guards the divisions that follow. In UpdateStatusEffect, the timer advances only while ticks remain. A tick fires once m_healthOverTimeTimer strictly exceeds m_healthOverTimeInterval, and then the timer resets to zero. Each of these checks is written as the negation of the opposite comparison. I'll state them directly as "<= 0f" to return early, "> 0f" for remaining ticks, and "timer > interval" for firing. I'll keep the strict comparisons exactly as they are so boundary behavior stays the same. The HealthTonic, StaminaTonic and EitrTonic effects get the same treatment so the family stays consistent.

For every real value, including zero and negatives, the new forms behave the same as the old ones. NaN is different. In UpdateStatusEffect the old negated checks let NaN pass through while the direct comparisons reject it, but in Setup it is the reverse: the old check returns early on NaN and the direct comparison lets it through. I think that is acceptable, but it is a real change, and I need to check whether any of these fields can ever hold NaN.

Tests should check three things. First, a zero or negative amount or interval sets up no ticks. Second, a timer exactly equal to the interval does not yet fire a tick. Third, a timer just above the interval consumes one tick and resets the timer.